When the "backup accounting" option is checked and the export targets a company identified by a company code instead of a CUI, the backup of the Saga files goes to the wrong place or fails. The copies are taken from, and written into, the folder mapped to the CUI rather than the folder mapped to the code, even though the export itself writes into the code's folder. The backup should always copy the files from the same company folder the export is about to modify, so the safety copy actually protects the data being changed.

Inside the dispatcher callback, the code decides where the output files go. When `cui_cod.Trim()` is non-empty, `iesiriPath` and its siblings are built from `sagaPathsCod[cui_cod]`; otherwise they come from `sagaPaths[cui]`. So the export already knows which of the two lookups applies. The backup block under `cbBackupContab.IsChecked == true` ignores that choice and always uses `sagaPaths[cui]`. It uses it for the `Backup.4s` directory check, the `CreateDirectory` call, and both source and destination of every `File.Copy` (iesiri, ies_det, registru, note_facturi, societ, d394, d394_vanzari).

The result is that in the code-based case the backup copies a different company's files, or throws if `cui` has no entry in `sagaPaths`. Meanwhile the files that are about to be written are left without a copy. That defeats the purpose of the option.

The fix is to resolve the company folder once, with the same condition the path-building branch uses, and have the backup refer to that single value. I'll compute `caleFirma` at the top of the callback as `cui_cod.Trim() != "" ? sagaPathsCod[cui_cod] : sagaPaths[cui]`. Then I'll replace every `sagaPaths[cui]` in the backup block with it. I could duplicate the if/else inside the backup block instead. But that repeats the branching and invites the two places to drift apart again, which is exactly the bug here. I'm also leaving the existing path-building branch alone rather than rewriting it to use the new variable, to keep this change narrow. It could be folded in later.

On edge cases, the ternary evaluates the dictionary lookup eagerly, before the backup check. In the code branch that lookup is `sagaPathsCod[cui_cod]`, which the existing branch performs anyway, so it adds no new failure mode there. In the CUI branch it is `sagaPaths[cui]`, which the export path also uses. Each `File.Copy` still calls `DateTime.Now` separately. So if the copies straddle a second boundary, their timestamps can differ slightly. That is unchanged behaviour and I won't touch it here.

The copies also have no overwrite flag. Running the export twice within the same second would throw on the second run, as it already can today. Both conditions are unchanged by this fix. I should check whether any other code reads the `Backup.4s` folder and assumes the CUI mapping. If something restores backups, it probably needs the same resolution.

A test should set up both mappings with distinct folders, run the export with a non-empty `cui_cod` and backup enabled, and assert that `Backup.4s` is created under the code's folder. It should also assert that all seven timestamped copies exist there and that nothing is written under the CUI's folder. A second case with an empty `cui_cod` should confirm the CUI-based path still receives the backup as before.